When an open-circuit measurement is followed by a potentiostatic EIS action and the data is only collected after the run has finished, the AC points come back wrong. They seem to be cut short or misaligned, so frequencies, elapsed times or impedances are off. Every point should keep its full content no matter how often the caller polls, because callers cannot be made to poll quickly.

The existing EIS test calls RunToEnd and then checks the open-circuit value, the frequencies at indices n and 2n−1, and the impedance magnitudes. RunToEnd probably polls while the sequence runs, so data arrives in small pieces that each hold points from only one action. That hides the failure. When a single read spans both the DC open-circuit points and the AC points, the AC records are probably parsed using the shorter DC layout, or cut at the action boundary. Later fields then shift or get lost. I need to confirm where the read path decides each point's length and make it follow the action each point belongs to, not the state at the start of the read.

For the test, I start the experiment and sleep for PointInterval × (2n + 8). The device should be finished by then and everything should arrive in one read. The test should check that exactly 2n points are available and that IsSequenceRunning is false. It keeps the frequency and impedance checks and adds one more: elapsed time at 2n−1 is greater than at n−1. Misparsed AC records would probably break that ordering.